The upload tests only cover plain FTP, and they expect a WebDAV upload with a refused password to fail with a web error. Neither matches how the uploader should behave. FTP uploads need to work against a server that requires TLS on both the control and data connections. When WebDAV refuses a password, the user should be asked for it again in the "Authentification" dialog. Typing the right password should finish the upload. Cancelling the dialog should end the upload as a cancellation and leave no file on the server.

Today the FTP test starts pyftpdlib as a module, with `-u user -P secret` and write access. The uploader talks to it in clear text, so nothing checks that the FTP path can negotiate TLS. The WebDAV test first uploads with the right password. It then builds a second uploader with "wrong" and asserts that `UploadFile` throws `WebException` and that other.lgd never appears. That pins the old behaviour: a refused password is a hard failure. The uploader is now supposed to ask again.

For FTP I need a server that refuses plain connections. Otherwise a passing test says nothing about TLS. The module's command line probably can't require TLS, so I'll write a small `server.py` into the temp root instead. It uses `TLS_FTPHandler` with `tls_control_required` and `tls_data_required` set, a `DummyAuthorizer` user with the same credentials and permissions, and a certificate and key passed as arguments. `Helpers.Run` calls openssl to make a one-day self-signed certificate for CN 127.0.0.1. I load it as an `X509Certificate2` and return it through an out parameter from a `FtpsServer` helper. That helper still goes through the existing `Server` launcher with the port. The test is renamed to say it runs over TLS.

The client has to accept that certificate. I'll set `ServicePointManager.ServerCertificateValidationCallback` to a check that compares the presented certificate's hash with the one the test generated. I don't want a callback that returns true for everything. A hash comparison keeps trust limited to this test's own server, so a wrong certificate would still fail the test. The callback is process-wide static state, so it must be reset to null in the `finally` next to `Stop(server)`. Otherwise it would leak into every other test in the run.

For WebDAV the refused password now opens a modal dialog, so the test has to answer it from outside. A `Dialogs.Answer` helper returns a `Task<bool>` that finds the "Authentification" window and sends keys to it. That helper probably needs a look to confirm it exists and what it returns. In the first case it sends Tab, "secret" and Return. Then the upload with "wrong" should complete and other.lgd should match the source bytes. In the second case it sends Escape, and `UploadFile` must throw `CancelUploadException`. After each upload, the test thread pumps `Application.DoEvents` until the typist finishes, then asserts its result is true. That proves the dialog really appeared and was answered, and that the upload didn't succeed or fail by some other route.

One edge case: other.lgd now does exist after the retry case. The cancel case therefore needs its own document, third.lgd. The absence check targets that file, so the earlier upload can't satisfy or break the assertion. The typist should also be started before `UploadFile`, because the upload blocks while the dialog is modal.

Beyond this file, the uploader itself has to change. Its FTP path must use TLS. Its WebDAV path must loop on a refused password, show the authentication dialog, and throw the cancellation exception on Escape. The tests should pin down four things: the FTP upload arrives intact through a TLS-only server, a corrected password completes a WebDAV upload, cancelling raises `CancelUploadException`, and a cancelled upload writes nothing.